The test suite reads a ListBox's contents as an array of strings in several different ways. This report test file has its own private helper for listBox8. A shared extensions class has an `Items(sb, listBox)` extension, and the list helper for listBox4 repeats the same Cast/Convert.ToString chain inline. These copies can drift apart and make the tests harder to read. Reading a list box's items as strings should be one operation that every test can reach directly on the sandbox. The existing assertions must keep checking exactly what they check today.

In this test file a private static `Export(Sandbox sb)` gets listBox8 through `sb.Get<ListBox>`, casts its items to object and maps each one with `Convert.ToString`. The file calls it in several places: the card list test, `Fields` (which trims each semicolon-separated field), the hour-range test that expects four lines, and the control report test that expects nothing when an exit has no entry. The extensions class already has `Items(this Sandbox sb, string listBox)` with the same body. The listBox4 `List` helper writes that chain out again before splitting on ';'. So there are three copies of one conversion.

I want reading a ListBox's items as strings to live in one place. The natural home is the Sandbox type, next to `Get<T>` and `Call`, as an instance method `Items(string listBox)`. I could keep the extension method and just delete `Export`. That would still leave the helper away from the class it belongs to, and `List` would still carry its own inline copy. Moving it onto Sandbox makes `sb.Items("listBox8")` resolve to the instance method. Extension call sites elsewhere need no edit, because the call syntax is identical once the extension is deleted. Keeping both would be confusing, and the instance method would silently take precedence, so the extension goes.

With that done, `Export` disappears here. Its call sites become `sb.Items("listBox8")`, including the `.Take(1)` projection, the `.Length` counts of 2 and 4, the `Assert.Empty` checks, and the body of `Fields`. `List` in the other helper file becomes `sb.Items("listBox4")` followed by the same split on ';' and trim. Conversion still goes through `Convert.ToString` on each item, so null or non-string items behave exactly as before, and the strings compared are the same.

No new behaviour needs testing. This is a refactor, and the existing assertions are the check: the first five trimmed fields of the card export, the row counts, the empty exports, and the hint text in listBox6 should all pass unchanged. I still need to look over the rest of the test project for other inline `Items.Cast<object>()` chains or callers of the removed extension written in static-call form, since those would no longer compile.